When I select "Monat" for the invoice-sum diagram and open the diagram again, the month choice does not come back. The saved diagram settings do not seem to survive a round trip. The same probably applies to the average and values checkboxes. I want all three "yes" settings to be stored so that the settings reader recognises them, so that reopening a diagram restores what the user last chose instead of silently falling back to another option.

When the diagram settings are saved, the code updates rechnungsprogramm.dbo.diagstatistik one column at a time. For diagsrmonat, durchschnitt and werte, the checked branch writes the literal 'JA' straight into the SQL text, and the unchecked branch writes 'NEIN'. Reopening the diagram can then fail to restore the month radio. My guess is that the code that reads these settings back compares the stored value against a string it gets from StringDecoder.Decode, not against the plain literal, so the two no longer agree. I still need to check the reading side to confirm which value it expects.

I don't want to hardcode another literal in the SQL. I'll produce the "yes" value the same way the reader does, by calling StringDecoder.Decode with the same encoded argument, and pass it as a command parameter (@ja). That way the SQL text doesn't have to embed a decoded string, and the writer and reader take the value from one source. All three "yes" branches need this same change: the month radio, DiagramAverageCheckBox2 and diagsrwertecb. I'll leave the 'NEIN' branches as they are for now. Each branch builds a fresh SqlCommand, so a parameter can't carry over to the next ExecuteNonQuery.

The test should check the round trip through the UI. Check diagsrmonatradio, call OpenDiagram(0), and assert that diagsrmonatradio is still checked. Afterwards, set DiagramYearRadio back so later assertions aren't affected.